When a game ends with a very small city, the end-of-game meteor sequence never captures a screenshot, so the game-over share/newspaper picture isn't refreshed. Every finished game, however few tiles it has, should get its picture taken once during the meteors.

In DistasterMeteor the screenshot fires once, guarded by screenyflag, when the loop index i exceeds targets.Count*0.75f. That strict comparison against a fractional threshold never holds for small boards. With 4 targets the threshold is 3.0 and the last index is 3, and 3 > 3 is false. With 2 targets the threshold is 1.5 and the last index is 1. So with four or fewer targets the capture never runs. From 5 targets up, the last index does clear the threshold.

I'll keep the 75% rule for larger boards and add a fallback: also capture when i is the last index. screenyflag already stops a second capture. With zero targets the loop probably never runs, so there is still no picture, which seems acceptable. I'll update the summary comment too. A test should build a two-tile city, force game over and destroy, then check that GameOverShareMenu's texture is replaced and the board is cleared.